The STL2BIN converter's source is hard to read because several local names say nothing about what they hold. The first command-line argument, which is the input file path, lives in a variable called TempArgument. The three zero normal components written for each facet have opaque names. The header buffers in the writer and the reader carry numbered names even though each is the only header in its method. I want these locals renamed to describe their contents, so the code can be maintained without guessing. The program's behaviour and its output files must not change.

Right now Main reads the first command-line argument into TempArgument and the second into OutputFilename. It then checks TempArgument with File.Exists, opens a StreamReader on it to inspect the second line, and passes it to ReadSTLASCIIFile. It also uses it in the "is not a valid ASCII STL file" message. So TempArgument is in fact the input path for its whole life. Nothing temporary happens to it, and calling it that invites the reader to look for a reassignment that never occurs. InputFilename pairs naturally with the existing OutputFilename. I declare it where TempArgument is declared now, next to LineFields, and update every use in Main: the existence check, the StreamReader, the Conversions.ToString call, and the Operators.AddObject message.

In WriteSTLBinaryFile the three float constants fAn, fAbi and fAci are the zero facet normal that begins each 50-byte record. The names are unclear and do not read as components of one vector. I rename them fn1, fn2 and fn3 so they read as three parts of the same normal. They stay const float with value 0, so each still goes to BinaryWriter.Write(float) as four bytes, and the record layout is untouched.

The char buffer cHeader1 becomes cHeader. The "1" seems to exist only to tell it apart from cHeader2 in the reader, but the two are separate locals in separate methods, so the suffix adds nothing. The reader's buffer, the result of brStlTempRead.ReadBytes(80), is a byte array, not chars. So I name it bHeader rather than cHeader, which keeps the existing prefix style honest. It remains unused after the read, and the triangle count is still read with ReadInt32 right after it, so the 80-byte skip behaves the same.

I am deliberately not doing more. I could tidy the VB-style helpers such as Conversions.ToString on a value that is already a string, or Operators.AddObject for joining two strings. I could also reshape the header initialisation. All of that would mix behavioural risk into a pure rename. The task is readability of names, so I keep the edit to identifiers only. LineFields, iCount1, brStlTempRead and the others keep their names. I have not judged them here, and changing them would widen the scope.

Since these are all locals and constants inside method bodies, no public signature changes. WriteSTLBinaryFile(string Filename, ref double[] vertexCoords) keeps its parameters, so callers elsewhere are unaffected. The one thing to check is that no old name is left behind. In a C# file a missed occurrence fails to compile rather than silently binding to something else, unless a field with the same name exists, which I should rule out with a search. I also need to make sure the new names do not shadow anything already in scope in those methods.

For verification, the useful test is byte-for-byte equality of output. Convert a small ASCII STL, for example three facets, before and after the rename. The binary files should match exactly: 80 header bytes, the same triangle count, and 50 bytes per facet with the zero normal. I should also run the two failure paths, a missing input file and a non-ASCII input, and confirm the console messages still carry the input path text as before.